The sprite rotation interactable misbehaves in several ways. With "hide when inactive" set but no sprite assigned, it fails on start and on reset. Its guard against bad clip indices checks the wrong array and lets an index one past the end through. Only "once" playback is handled, so looped or ping-pong rotations run past the last step instead of starting over or turning back. Rotations should work without a sprite, refuse invalid clips, and loop or ping-pong correctly.

Today the start routine and InteractableReset both call m_sprite.Hide(true) whenever m_hideWhenInactive is set, so an object that only rotates its transform and has no sprite fails there. I guard those calls with a null check rather than forcing a sprite, because the rotation itself never needs one. InteractablePlay rejects a clip only when animClip < 0 or animClip > m_clipTitle.Length. That compares against titles instead of the m_frameClips actually indexed, and it lets animClip equal to the length through. It should reject animClip >= m_frameClips.Length.

In the update step, m_frameClipFrame counts from 1, and the angle is read at index Max(0, m_frameClipFrame-1). Only the once mode is caught at the end; loop and pingPong keep advancing and probably index past the rotation array. For loop, once the frame exceeds the length I reset it to 1. For pingPong, when the frame goes past the length or below 1, I flip m_playDirection and step back by two in the new direction, so the end step is not shown twice. With steps 0, 30, 60 that gives 0 30 60 30 0 30. Whether m_playDirection is reset to 1 when a clip starts still needs a look; the texture animator probably needs that too. A test should build a rotation with no sprite and three steps, confirm the loop and ping-pong sequences over six updates, and confirm that playing clip 1 logs "Cannot play animation subclip 1".